The RotateX, RotateY and RotateZ methods on the vector type and on the box type take a parameter named just "a". That name hides its meaning in IntelliSense and at call sites. The parameter should have a descriptive name, and the docs should say the value is in degrees.

In the vector class, RotateX, RotateY and RotateZ each take a double named `a` and pass it to `Rotate` with a fixed pair of axis indices: 1,2 for X, 2,0 for Y, and 0,1 for Z. The summaries say "by a degrees", which is awkward to read. The box type has matching methods. They use the same `a` and forward it to `_origin` and to each vector in `_axes`. I'll rename the parameter to `angle` in both types. I'll also reword the summaries so it is clear the unit is degrees and the rotation follows the right-hand rule. The box docs keep their note that the rotation is through (0, 0, 0).

Nothing about behaviour changes. The axis index pairs and the call order stay the same. Renaming a parameter can still break callers that pass it as a named argument, such as `a: 90`. I need to search the project for any of those before renaming. No new test is really needed. The existing rotation tests should pass unchanged, and a quick check that rotating a unit X vector by 90 degrees about Z gives unit Y would confirm the plumbing still works.